Several email and report builders put null-forgiving operators on values that an IsNullOrWhiteSpace check has just guarded, and the report code marks a lookup result as non-null even though it may be null. Remove these suppressions and keep the output unchanged, so real nullable warnings stay visible.

In the owner report, the feedback meta line adds f.Topic and f.Platform only after a string.IsNullOrWhiteSpace check, and each value still carries a `!`. IsNullOrWhiteSpace is annotated so that a false result tells the compiler the argument is not null. Flow analysis should therefore already treat both properties as non-null inside the if. The `!` adds nothing. Worse, if someone later drops or changes the guard, the `!` would hide the warning. Keeping the guard and dropping the operator is the cleaner choice, and no extra null check is needed. Null, empty and whitespace-only topics or platforms are still skipped, so the joined meta text does not change.

The same pattern appears in the overview email builder and needs the same treatment. In the report builder, toMember gets an honest nullable type, because the code after it already tolerates no match. I am also giving its unclear local and parameter names clearer ones. A build should show no new nullable warnings, probably with nullable enabled project-wide, and existing rendering tests should produce identical HTML.